The model class that registers the search, connect and SQA-state parameters refers to the framework's parameter types through a short local `Param` alias. Another `Param` name is about to become visible across the ElleVan code, and it is likely to collide with that alias and with the other places that write `Param.` as a prefix. The project should keep building, and every parameter should be registered exactly as it is now, with the same keys, defaults, limits, enum items and SCPI bindings. Only the way the types are named should change.

Right now this file declares `using Param = Framework.Param;` and writes most parameter types through it: `Param.ParamULong`, `Param.ParamString`, `Param.ParamEnum`, and in two spots `Param.ParamBase.ScpiCmdType` / `Param.ParamBase.ModType`. Almost every other `SetScpiSetCommandFormat` call already writes plain `ParamBase.ScpiCmdType` and `ParamBase.ModType` with no prefix. So the types in `Framework.Param` must already resolve without qualification here, probably through a using directive near the top of the file. The alias therefore adds nothing except a dependency on the bare identifier `Param` staying unambiguous.

That dependency is the problem. Something named `Param` is about to be reachable from the ElleVan namespaces, probably through the USB6501 control work that other files are starting to import. C# resolves names declared in the enclosing namespace before it looks at using aliases in the compilation unit. So if `Param` appears as a type or namespace inside `ElleVan` or `ElleVan.Model`, every `Param.ParamULong` in this file would bind to that new name and stop compiling. The same thing would happen in the controller that casts to `Param.ParamEnum.ITEM`, and in the ADJUST measure that declares `Param.ParamNum` locals.

I see two ways out. In the files that lack a plain import, I write the full `Framework.Param.` qualification, which cannot be shadowed. In this file, the plain import already covers every type, so I drop the alias and write `ParamULong`, `ParamString`, `ParamEnum` and `ParamBase` unqualified. That matches the style already used for `ParamBase` throughout the file. I considered renaming the alias to something unlikely to clash, but that keeps a second naming style for no gain. Fully qualifying everything here would work too, but it would make dozens of lines longer when the short names already resolve. The one risk with unqualified names is that some other imported namespace, maybe `Framework.ModuleElements`, might also define a type called `ParamEnum` or `ParamString`. The compiler would report that ambiguity at build time, so it would not pass silently, but I should still check those namespaces before relying on it.

The behaviour must not move at all. Every constructor call keeps its arguments: the key strings, the default indices, the numeric limits such as `("SearchUnitNo", 2, 4, 1, 1)` and `("progressDcal", 0, 100, 0, 1)`, and the `(ulong)((i == 1) ? 1 : 0)` default for `SQASearchEnable`. Every `AddItem` list, every `SetDependentParamChanged` and `SetSelfDependentParamChanged` delegate, and every SCPI string also stays as it is. That includes the three-command `ErrorAddition` string and the `QUERY_ONLY` binding on `Jitter_DataPatternGenerator`. The delegates already take `ParamBase param`, so their signatures need no change.

Beyond this file, I still need to go through the project for any remaining `Param.`-prefixed type references that rely on an alias or on a partial namespace match, and qualify them. The controller's `ParamEnum.ITEM` comparison against `PAM` and the `ParamNum` lookups in the ADJUST measure are the ones I know of. There may be others in files I haven't opened yet, and the build after the new `Param` name lands will show them.

For tests, compiling is the main guard, but I also want a check that the model registers the same set of keys with the same defaults and enum item counts as before. A check that `ErrorAddition`, `PpgClockOutputSel`, `SystemDataOutputONOFF` and `Ed_SelectClockSource` still carry their command formats and module types would catch any accidental edit to the arguments. In the controller, a small test that selecting the PAM item still shows the PAM panel and manual-setting button would confirm the qualified cast still binds to the framework enum.